Several gameplay results are wrong. When a shot lands where concentric ring colliders overlap, it should score only the nearest ring. Pressing next on the last level (index 29) should keep that level selected rather than moving to an index that selects no level. Winning the last level should not push the unlocked maximum past 29. The chosen gun should be saved even when the level-selection popup path is taken. Players currently get wrong scores and a broken next step.

Today `LoadMain` checks only that "Lev" is below 30 and then adds one. From 29 it writes 30, but Awake maps only 0 to 29, so that index selects no level. The win path in `Level_Manager_Script` has the same kind of bound problem: it raises "Max" by one whenever it is at or below "Lev", with no upper limit. I clamp both with `Mathf.Min(..., 29)` rather than skipping the write on the last level. That keeps the rest of `LoadMain`, which sets the "Load" flag and changes scene, working the same way, so next on the last level reloads it. In `Ui_Manager`, "SelGun" is written only on the non-popup branch, so I also write it on the popup branch.

For scoring, concentric rings probably overlap so a single shot meets more than one ring collider. The ring that should count is the closest one. In `GamePlayTests` I pin this down by building a second ring tagged "3" just behind Target1, shooting on target, and expecting `score_did` to be 10. I also extend the level-flow test: from level 29, next returns to MainMenu and "Lev" stays 29. Other test files cover the "Max" cap and "SelGun".